The free-floating-alignment mode that selects one-place crosshair calibration is called `None`. That reads like "no mode" and misleads anyone setting or reading it. It should carry a name that says what it means, `Target`, and calibration should behave exactly as before.

When the calibration phase is `EngageCalibrationFromComputerMonitor`, the code picks `OnePlaceCrosshairs` if `Settings.FFA_Mode` equals `FFA_Mode_Type.None`. It picks `FloorOnly` for `TwoPoint`. So `None` is a real mode, a crosshair target placement, and not an absence of one. I'm renaming that member to `Target` in the settings enum, and every comparison against it has to follow. This branch is one. The config parsing and UI that set `FFA_Mode` probably refer to it too and still need a look. The same naming pass turns `AvatarChoice.NONE` into `None` elsewhere for consistent casing.

I'm renaming rather than adding a new member and keeping the old one as an alias. An alias would keep the misleading name alive. If the value is ever stored as a string, saved settings holding "None" would need mapping, and that needs checking. A test should confirm that `Target` still yields `OnePlaceCrosshairs` and `TwoPoint` still yields `FloorOnly`.